Running an external process from the IDE can hang forever when the tool writes a lot to stderr before finishing stdout. The success check can also read the exit code before the process has actually exited. Both output streams should be captured reliably and the result reported correctly.

Right now the method reads StandardOutput line by line until EndOfStream, and only then drains StandardError. If the child fills the stderr pipe buffer while we are still blocked on stdout, it stalls waiting for us to read stderr. We are waiting for stdout to close, so neither side moves. That is the classic redirected-stream deadlock. Separately, p.ExitCode is read right after the streams end, and hitting end-of-stream does not guarantee the process has exited. The existing comment already says as much.

I'll drain stderr with ReadToEnd on a separate Thread while the main loop keeps logging stdout as Chat. After the loop, I Join the thread and split the captured text with a StringReader so each line is still logged as Error, after the output, as before. I'm not switching to the async OutputDataReceived events because that would change the ordering and the logging flow more than needed. Then I call WaitForExit before reading ExitCode. Null errText is treated as empty. A test should run a process that writes a large volume to stderr and should finish with the correct exit status.